The token install screens compare library return codes against bare numbers such as 0, 9, 12, -2 and -9. So do the install worker, the token info and token management screens, and the CTKIP install flow. Nobody reading the code can tell what a code means without a reference. The file import and the TSF string import also use different numbering for similar failures, which is easy to mix up. Each check should read as the named library outcome it tests for, and the doc comments should say the same. Install behaviour must stay exactly as it is.

Right now doTsfInstall calls SecIDAPI_TokenImportTSF in a loop and branches on literal codes. 0 means success and the imported token becomes current. 12 is a duplicate and ends with CANCEL. -2 or -9 opens the password dialog. importInstall calls installer.installFromFile and branches on 0, 9, 11, 12, 13, 10 and 14. For 9 it runs a nested password loop that treats 9 again as a wrong password. Any other code after a password attempt ends with CANCEL. The doc comments repeat the numbers, and one says "10 to 14 and 11", which is hard to read.

The problem is readability and risk, not a bug. The TSF parser and the file importer use separate code spaces. A password problem is -2 or -9 on one path and 9 on the other, so a hurried edit could easily test the wrong value on the wrong path. I want each value to have a name on SecIDLib, where the P/Invoke entry points live, so every comparison says what it means. The TSF-only codes get a PARSETSF_ prefix, giving PARSETSF_ERR_PASSPHRASE_REQUIRED and PARSETSF_ERR_DECRYPT. The file-import codes keep plain names: OK, ERR_DECRYPT, ERR_DB_FULL, ERR_WRONG_DEVICE_ID, ERR_DUPLICATE_TOKEN, ERR_DUPLICATE_NICKNAME and ERR_UNSUPPORTED. The prefix is what keeps the two spaces apart.

One option is an enum, but the wrappers return int, and every caller would then need casts or signature changes. Another is local constants in each form, but that scatters the definitions across files. Public const ints on SecIDLib need no signature changes and are compile-time constants, so the if/else chains keep the same semantics. doTsfInstall reuses ERR_DUPLICATE_TOKEN for its 12, the same value the file path calls a duplicate. I will check that the TSF call really shares that meaning, but the existing message already treats it as a duplicate.

The main edge case is preserving values exactly. Each constant must equal the literal it replaces: OK is 0, ERR_DECRYPT is 9, ERR_DB_FULL is 10, ERR_WRONG_DEVICE_ID is 11, ERR_DUPLICATE_TOKEN is 12, ERR_DUPLICATE_NICKNAME is 13 and ERR_UNSUPPORTED is 14. PARSETSF_ERR_PASSPHRASE_REQUIRED is -2 and PARSETSF_ERR_DECRYPT is -9. If I mistype one, the compiler cannot catch it, and a branch such as the password prompt would silently stop firing. The loop conditions in both methods, while (ret != 0), must switch to OK as well, so each comparison and its loop condition refer to the same constant.

The same cleanup applies elsewhere. InstallWorker's checks on 0 and 9, and its doc comments, move to the constants. Its CTKIP branch on 2 gets a CTKIP_ERROR_CERTAUTH name. The CTKIP install form compares against SecIDWrapper.SecIDLib.OK. The token info screen and the token management screen, with delete, set passphrase, remove password and rename, compare against OK. removePwd's "cancelled counts as success" return becomes OK too. While I am in those files, the key handlers comparing KeyChar to 27 or 13 become (char)Keys.Escape and (char)Keys.Enter. Those are the same character values, so nothing changes there. Other callers of the library probably still use literals and need a look.

For tests, the most useful check pins each new constant to its numeric value, so a later edit cannot drift. Beyond that, I would drive doTsfInstall and importInstall with a stubbed import result and assert the outcome for each code. OK gives SUCCESS. The duplicate gives CANCEL in the TSF path and reopens the picker in the file path. The TSF password codes and ERR_DECRYPT lead to the password prompt. A non-OK, non-ERR_DECRYPT result after a password attempt gives CANCEL.